The episode chooser no longer compiles against the current episode-state and GUI anchor definitions. It still refers to episode states and a logo anchor by names that no longer line up with them. Until that is fixed, the episode screen cannot be built, and players cannot buy their way into a locked episode with rubins. The behaviour itself should stay as it is.

In the episode tap coroutine, ChooseEpisode plays the click sound and sets the active episode. It then checks whether the episode is EpizodeState.Locked. If the rubin count covers getUnlockCostInRubinFor(index), it marks index - 1 as Played and index as Current, waits 0.3 seconds, and calls gotoChooseLevel. In setup it anchors the logo with a bare Anchor.MiddleCenter. The state names and the anchor type probably no longer match what EpizodeState and GUIUtil now expose. MainMenu and ActivationOfTheEpisode are being moved to GUIUtil.Anchor members and EpizodeState.OPENED, so this file has to follow. The EpizodeState counterparts are VOLNO for the locked case, FINISHED for played and OPENED for current; the name VOLNO is unclear but is the one to compare against. The logo anchor becomes GUIUtil.Anchor.CENTER_MIDDLE.

I map each old name to its counterpart rather than rework the unlock flow. The aim is to build again with the same behaviour, including the index - 1 update. A test should pin this down: tapping a locked episode with enough rubins leaves the previous episode finished and the tapped one opened, then moves to level choice. With too few rubins, neither state changes. The logo should still land at the screen's middle, mirrored horizontally.